The test classes for shop/ads and bobblehead themes each define their own private helper for creating a named child GameObject under a parent, and the two copies differ slightly. Test setup for child objects should come from one shared place so the copies stop drifting apart.

ShopAdsTests has a private static Child(GameObject parent, string name) that makes a bare GameObject and parents it with SetParent(parent.transform, false). BobbleheadThemeTests has its own Child(Component parent, string name, params Type[] components) that does the same and also takes component types. Both keep local transforms because worldPositionStays is false. The static Scene helper class already holds shared test builders and a Listen helper, so Child belongs there. I'll add a GameObject overload with a params System.Type[] argument, plus a Component overload that forwards parent.gameObject.

Existing calls should still compile. The ShopAdsTests calls with only a name bind to the GameObject overload with an empty params array. The bobblehead calls that pass components bind to the Component overload. Each test file then gets using static Scene and drops its private copy, so call sites don't change. The GameObject and Component overloads shouldn't clash, because GameObject isn't a Component. The existing tests in both classes, passing unchanged, are the check here.